The graph data-element interfaces in the quaraRel namespace are too thin for callers that need to describe a knowledge graph in full. Today they expose the graph's entity and relationship types and whether it is ArcGIS-managed. They do not expose whether the graph is strict, its timestamp, the names of its object-ID and global-ID properties, its editor-tracking settings, its provenance source type values, or how its instances are identified. Entity and relationship types also do not expose their properties. Callers need all of this read-only metadata to report or reproduce a graph's schema.

The graph data-element interface currently exposes GraphRelationshipTypes and IsArcGISManaged, plus the entity types. The per-type interfaces expose Role and Indexes, and the relationship type also exposes EndPoints. Nothing reports strictness, the timestamp, the OID or GlobalID property names, editor tracking, provenance source types, or the identifier scheme. Entity and relationship types also do not report their properties, so anything describing a schema runs out of information.

I am adding read-only members to the existing graph interface rather than building a separate metadata object, because callers already hold that interface. Editor tracking is nested as an info object that carries a schema of four property names: creator, create date, editor and edit date. Provenance values are an indexed collection with Count and an int indexer, matching how the other collections here are walked. I type Value and Behavior as object because callers read both as text anyway. IdentifierInfo is also object, since only some identifier kinds have a name. For the uniform kind I add a small interface exposing IdentifierName, and callers cast to it when they need the name. Both entity and relationship types gain a Properties member of IGraphProperties. I need to check that IGraphProperties is already declared and reachable from this namespace.

No other file changes, so any class that implements these interfaces probably fails to compile until it gains the new members. I need to look at the implementers. A test should confirm that a graph with a uniform identifier exposes its name through the cast. It should also confirm that the provenance collection's Count matches the number of items its indexer returns, and that the editor-tracking property names come back unchanged.